The splitter positions in this pane control are unreliable around layout and resizing. A position that was just set reads back as 0 until layout runs, so exporting straight after importing saves zeros. When the control shrinks and then grows only part of the way back, the splitter jumps to its old saved spot even though that spot is still past the edge. A control narrower than the splitter margin can also fail during resize. Positions should read back as set, should be restored only once they fit, and the control should survive very small widths.

Both position getters, LeftVerticalSplitterPos and RightVerticalSplitterPos, return the first column's ActualWidth. That value only exists after a layout pass. So if ImportPosition sets a pixel width and something calls ExportPosition before layout, the export gives 0s. The column already holds what was set in its Width. When Width.IsAbsolute is true, I will return Width.Value, and only fall back to ActualWidth otherwise. For star or auto widths that are not laid out yet this still gives 0, and I will keep the comment saying so. The clamp logic in gridPane_SizeChanged reads these getters, so it will now compare against the value that was set rather than a stale laid-out one. That is what I want.

The restore branches have their own problem. When the clamp condition does not fire, any saved WIDTH_CENTER or WIDTH_LEFT is written back and cleared, with no check that it fits. The clamp test probably compares against a slightly different bound than the saved value. A partial widen could therefore restore a position past the edge, or past the right splitter minus WIDTH_MIN_LEFT, and then drop the saved value. I will guard each restore so it runs only when the saved value is at most the current limit. For the center that limit is ActualWidth - 10. For the left it is RightVerticalSplitterPos - WIDTH_MIN_LEFT. Until then the value stays saved and is restored later. The left check uses the right position after any restore or clamp above it, which is the correct order.

The last line sets gridMainPane's first column MaxWidth to ActualWidth - 10. That is negative whenever the control is under 10 wide, including a 0 width. WPF rejects a negative MaxWidth, so I will wrap it in Math.Max(0, …).

Tests should check several things. A set pixel position reads back unchanged before layout. Shrinking to 400 clamps the right splitter to 390. Growing to a width still too small keeps it clamped and keeps the saved value. Growing enough restores the value exactly once. The same cycle works for the left splitter. A width below 10 does not throw.